The external HTTP service only sends JSON bodies and only reads replies as text. Some outside endpoints need multipart form-data uploads, and others return files as raw bytes. Callers need a way to send form-data and to receive binary file responses through the same service.

Right now the generic send method on the interface takes an optional `content` object and headers. The implementation always turns that object into JSON with `CreateHttpContent` and always reads the reply with `ReadAsStringAsync`. So a file download gets mangled into a string, and a form-data upload cannot be made at all. I'll add two optional parameters with defaults: a content-type enum, where FormData picks `CreateFormDataContent`, and a response-type enum, where Byte wraps the bytes in the usual `BaseApiResponseWithData<byte[]>` envelope. Because of the defaults, existing callers behave as before.

I'm also renaming `content` to `body`. Any caller that passes it by name needs a look. Both enums come in through `using static`, so the interface's imports change to match, and the response code import switches to `using static` too. The byte path should only apply on success statuses. A test should check that a Byte success deserializes to the right bytes, and that FormData produces multipart content.